The boss-event tests stop too early. The rescue test ends as soon as the friend joins the battle. Nothing checks what happens when the rescuer gives up: the result screen, the boss's remaining battle time, and the route back to the event page. The event page test also doesn't check that the log button stays hidden while no boss is running. Both flows should be pinned down so that regressions show up.

Today JoinAFriendsRescueRequest stops once the Battle scene shows "playerText: 2/11" and the rescue row for user 1 has is_battle set. What follows the join goes untested. That is the path where the rescuer quits through the MultiHeader menu, confirms the give-up in a modal, lands on the Result scene with the boss still alive, and has to get home through the Next buttons. I'll extend that test and rename it to JoinAFriendsRescueRequestGiveUpAndGetBackToTheEventPage so the name says what it covers. I'm keeping one test and not starting a new one, because the give-up only makes sense after the join, and splitting it would mean replaying the whole setup.

The new steps call MultiHeader.OnClickMenu, tap negativeButton, then call ModalCommon.OnClickPositiveButton, with waits between them for the transitions. The test should check that the Result scene shows TextBattleTime coloured #C882FF, which is the boss window counting down the battle time, and that no "error:" line appears. After that, two ButtonNext taps should reach the Navigation scene with ButtonResuqueRequest visible. That button's odd spelling is the name the screen reports, so the test has to use it as is. On the event page with no boss running, the test should assert that ButtonLog is absent, because that button sits in the running battle's group. The main risk is timing: the wait counts may need tuning if the transitions are slower.